Updating exception dates can go wrong: the dates that are marked recurring are not reliably the same ones that later get added to or removed from the exception list. Each update should add only the missing dates, made recurring when needed, and remove the stale ones.

Right now addDates is a lazy Except over dates and ExceptionDateList. The query runs again every time it is enumerated, and dates can itself be a lazy sequence from the caller. When the exception is recurring, the code makes the added dates recurring, probably by changing them in place. Then addDates is enumerated again to add them. That second pass re-runs Except against a list that may have changed, and against CustomDate values whose equality may depend on the recurring state. It can also rebuild new objects from dates, so the earlier changes are lost.

I want to fix the inputs once. I copy dates into a list and turn addDates into a list before anything is changed, which matches how the removal set is already copied. Calling ToList only at the point of adding would be too late, because the recurring change happens first. The doc comment needs the same update. A test should pass a projected enumerable that creates new objects on each enumeration, with recurring on. It should check that exactly the missing dates are added and made recurring, and that the stale ones are removed.